Double-clicking in the source fields grid of the SynoLin mapping dialog is unreliable. Double-clicking the column header throws an error, and a double-clicked row can insert the wrong field name. Choosing the constant mapping option also fails to record that mapping type. Both should behave correctly.

The sourceFieldsDataGrid_CellDoubleClick handler reads the field name through sourceFieldsDataGrid.SelectedCells, using SourceFieldNameColumn.Index as the index. SelectedCells is a collection of the selected cells, not a list of columns, so that index has nothing to do with the clicked row. It can pick the wrong cell or go out of range when only one cell is selected. A header double-click arrives with a negative RowIndex, and that also has to be handled. I'll return early when e.RowIndex < 0 and read the value from Rows[e.RowIndex].Cells[SourceFieldNameColumn.Index]. That ties the field name to the row that was actually clicked, whatever the current selection is.

In the method that sets up the constant option, the radio and text box states are updated, but selectedTreeItemMappingType is never set to PositionDataTreeItemMappingType.Constant. Code that reads that field later probably sees a stale type. I'll assign it there. Tests should cover three things: a header double-click does nothing, a double-click on a row yields that row's name, and choosing the constant option sets the type to Constant.